The hero grade-up stat panel still takes the old client-side hero stat type. The stat repository and the grade-up popup now deal in the battle logic's hero stats, so this panel's two Init forms, the single-column one and the current-versus-max one, no longer accept what they are given. They should take the battle stats directly so the popup compiles and shows the same rows.

Both Init overloads in HeroInfoPopupGradeUpStatUI take UserHeroStatData. They build a list of HeroInfoPopupDetailStatInfo rows from fields like MaxHitPoint. The single-column form passes string.Empty as the max value, and the two-value form passes the matching field from maxStat. The caller, HeroInfoPopupGradeUpUI, now gets Battle.HeroStats from HeroStatRepository.Find and passes that type along, and HeroStatUI now takes it as well. So this panel is one of the spots left on the old type.

I could add a conversion back to UserHeroStatData. But that keeps a parallel type alive for no gain, so I only change the parameter types on both overloads and leave the row-building logic as it is. This probably works because Battle.HeroStats exposes the same member names the rows read, starting with MaxHitPoint, but I still need to check every field used further down. A quick check should show that both forms still list the same rows and values, and that the single-column form still leaves the max column empty.